In the loop that checks the therapeutic area list for legacy libraries, the loop variable is called a participant name, apparently copied from a neighbouring loop. This misleads anyone reading or maintaining the check. The variable should be named for what it actually holds, with no change in behaviour.

The loop goes over View.lstTherapeuticArea.Items. For each string it looks up the matching entry in ObjLibrariesManifest.Libraries by File. If that entry's IsCurrent is false, it sets IsLegacyLibraryPresent to true and breaks. The variable is named LsParticipantName, probably carried over from the loop just above, which seems to handle a participant list. That name suggests the wrong list is being checked, so a reader could suspect a bug that is not there.

I'll rename it to LsTherapeuticAreaName in both the foreach and the lambda that compares x.File. The variable is scoped to the loop, so nothing else refers to it and nothing outside the loop needs to change. The null check, the lookup, the comparison with false and the break stay exactly as they are, so no new test is needed. Existing tests on legacy-library detection for therapeutic areas should still pass unchanged.